After the user confirms the project/user settings dialog, the grid's right-click menu still shows the old entries. A newly added sort favorite doesn't appear, and the "consolidate all" entry still points at the previous consolidation. The menu should reflect the saved settings right away, without reopening the view.

Today the control builds the grid's context menu once, inline in its setup routine after binding the toolbar buttons. It collects the record, sort-favorite and consolidation actions into an item list and assigns the result of OnCreateContextMenuStrip to myGrid1.ContextMenuStrip. Nothing rebuilds it later, so the items and their captured parameters go stale once the settings change. My plan is to move that building into an override of OnContextMenu that handles ContextMenuMode.Init and passes every other mode to base.OnContextMenu. The setup routine then calls it with Init.

The settings dialog will also fire an extra control flag on OK. The base class probably answers that flag by asking the control to reinitialise its menu, but that still needs checking. m_WriteLocked = false stays in the setup routine so a later rebuild doesn't touch the write lock. A test should check that a new sort favorite shows up in the menu (including submenus). It should also check that the consolidate-all item carries the module's current p_Cons_Active instance.